The button-visibility and upgrade-state code in the Menu namespace uses placeholder local names that hide what each value means. In the refresh methods the booleans are called show, show2 and show3, even though each one decides a specific button: collect, refill or upgrade. The loops that toggle objects during an upgrade use misspelled iteration variables, objectsUpgradeActiv and objectsUpgradeinactiv. Whoever maintains this menu has to keep looking back to work out which flag is which. The names should say what they control, and the behaviour must stay exactly the same.

Right now the first refresh method computes three booleans in sequence. The first is whether collecting is possible: CanGather and not being upgraded. The second is whether refill should show: not a field, the collect-now button inactive, not fueled up, not upgrading. The third is whether upgrade should show: not a field, currentLevel different from maxLevel, not upgrading. Each one is compared with its stored shouldShow field to build up changed, then stored. The field-specific method repeats the collect computation under the name show. The names show, show2 and show3 only give order, not meaning, so a reader has to pair each with its field by looking at the assignment. I'll rename them showCollect, showRefill and showUpgrade so each matches its shouldShow field. In the second method I'll use showCollect as well, so the same concept has one name. Every expression, comparison and assignment stays as it is.

In the upgrade-state method, the early return on an unchanged isBeingUpgraded and the two foreach loops stay. The loop variables objectsUpgradeActiv and objectsUpgradeinactiv read like half-typed copies of the collection names. I'll call them activeObject and inactiveObject. Each loop body still calls SetActive with IsBeingUpgraded or its negation.

I'm not touching the fields or the collection names. They may be serialized or referenced elsewhere, and renaming them would need a check of the rest of the project and any serialized assets. Locals and loop variables are scoped to their methods, so nothing outside needs to change. The one risk is a name collision with a field or parameter in scope. None of the new names matches the shouldShow fields, isSown or isBeingUpgraded, but I'll confirm the file compiles. No new test is needed. Any existing checks that the refresh methods report changed correctly, and that the upgrade objects toggle, should still pass without edits.